The sidebar's upcoming-appointments list expands recurring series, but its tests only loosely check the result: they count how many rows a daily series produces and look at a row or two by position. A series in which one occurrence has been deleted and another moved is not covered at all. I want the tests to pin the exact rows of each daily series, each occurrence under the right day header and at the right time. They should also show that a deleted occurrence is left out and a changed one appears at its new time, so regressions in exception handling get caught.

The current recurrence test opens FormMain, reads the rows of listAppts, and makes three checks. The number of rows ending in "Rückenyoga" must equal FormMain.Days. The dentist row must sit two rows below the header for ten.AddDays(2). The first yoga row must sit directly under ten's long date header. These checks pass even if occurrences land on the wrong days, as long as the count comes out right. They also depend on exact row offsets, so an unrelated extra row breaks them without saying anything useful.

I want assertions that compare whole rows with their day attached. So I'll add a small helper, Dated. It walks the rows and remembers the last one whose first character is not a digit as the current day header. It then returns each row ending in the subject, prefixed with that header. This assumes time rows start with a digit and headers don't, which holds for ToShortTimeString and ToLongDateString in the cultures we run under. That is worth keeping in mind if tests ever run under a culture whose headers start with a digit. The second helper, Occurrences, builds the expected rows. It takes k from 0 to FormMain.Days and keeps only the days whose start.AddDays(k) is within DateTime.Now.AddDays(FormMain.Days). It maps each k through a function that returns a DateTime or null, with null meaning deleted, and formats the result as "day time  subject". The yoga check becomes an exact array comparison. The dentist check becomes a Contains on its dated row, so its position no longer matters.

The new scenario is a daily "Pilates" series starting tomorrow at 08:00. It is saved with AppointmentType 1 and a RecurrenceInfo with no end date, serialised through RecurrenceInfoXmlPersistenceHelper. Two exception items reference the series by info.Id and by Index. Index 1 has AppointmentType 4, the deleted occurrence. Index 2 has AppointmentType 3, the changed one, moved nine hours to 17:00. The expected list then has no row on the second day and shows 17:00 on the third. Everything else stays at 08:00 under its own header.

One subtlety is the window filter. It uses the original day, start.AddDays(k), not the shifted time. That is fine here because the move stays within the same day. A move across midnight would need a different expectation. The last day of the window also depends on the current time of day, since the bound is Now plus Days. I compute the expectation with the same bound so the test doesn't flake near the edge. Whether the sidebar itself uses exactly that bound still needs a look.

The tests should pin down three things. A daily series yields exactly one row per day in the window, under the correct header. A deleted occurrence produces no row. A changed occurrence appears once, at its new time, and not also at its original one. If the production list does not yet honour the exceptions, this test will show it.